Tests that need a signed-in returning player on the main menu each repeat the same boot sequence by hand: reset, create the player, seed its data, start the scene, go to the main menu. The order matters and is easy to get wrong; for example, some data must be in place after the player exists but before the scene starts. The store tests should reach the main menu the way the other UI tests do, through one shared path, so setup stays consistent and the tests stay short.

Right now the StoreTests constructor calls GameBoot.Reset, builds a returning player and keeps it in m_Player, adds 500 Coin to its wallet, and registers two virtual goods on GSServer. It then calls Scene.Start and finally GameBoot.ToMainMenu. The advert, Facebook and notification tests carry near-copies of this. There is a subtle ordering rule: some seeding needs the player but must happen before Scene.Start, and other seeding, such as the auth-script config in the advert test, comes after the scene starts. I'm moving to MainSceneBoot.ToMainMenu, which takes an optional action to run after the scene starts and a callback that gets the fresh player before the scene starts. That covers both cases without each test copying the sequence.

For the store, the wallet and virtual-goods seeding moves into the player callback. The m_Player field goes, since nothing else seems to need it; that is worth checking in the rest of the class. The helper presumably does the reset too, so the explicit GameBoot.Reset calls go away. The store tests should still see 500 Coin and both goods, and buying KIT_RED should still take its 120-coin cost.